Leaving the multiplayer tavern screen has two problems. The Facebook window and the "found game" panel are left behind when the screen is torn down. The Facebook window is also suppressed on later visits even when the name-entry prompt was never open. Leaving should clean up fully, and the Facebook window should only be held back when name entry is being closed.

Right now the teardown block destroys enterName's game object when it exists. It does nothing for facebookWindow or foundGameGUI, so those objects outlive the screen that created them. In OutroStarted, donotshowfacebookwindow is set to true as the first statement, on every outro. The enterName branch is the only one that needs it, because deactivating the name prompt is what could otherwise chain into showing the Facebook window. Setting it every time means a plain exit, with no name prompt open, still marks the window as not to be shown.

I'll add null-guarded destroys for facebookWindow and foundGameGUI next to the existing enterName one, following the same pattern. Then I'll move the flag assignment inside the enterName-active branch, before enterName.Deactivate(). I haven't checked where donotshowfacebookwindow is reset or read, so that still needs a look. A test should open and leave the screen and assert that no stray Facebook or found-game objects remain. It should also show that the flag stays unset when enterName was inactive.